The helper timing test in HelperTests is loose. It accepts anywhere from 29 to 32 calls from `Utils.For` over half a second at 60 fps, so it would not notice if the per-frame callback were off by one or two. The test should pin the count tightly and run the same way every time.

Right now the test schedules `Utils.For`, `Utils.DelayedCall` and `Utils.While` before the engine has run a single frame. It then steps 15 frames, checks that the delay hasn't fired, and steps 30 more. Whatever the engine does on its very first `Engine.Frame` probably differs from a steady-state tick. That makes the number of `For` callbacks depend on when scheduling happens relative to that first tick, which is likely why the range was widened to 29–32. Widening further, or skipping the count check, would hide real regressions, so I'd rather remove the source of the wobble.

My plan is to run one `Engine.Frame(1f / 60f)` before scheduling anything, so every scheduled routine starts in steady state. I then step 14 frames instead of 15 before the first check, keeping the total at 45 frames. Fourteen sixtieths of a second is well short of the 0.3 s delay, so `delayed` is still false and `last < 1` still holds. After the further 30 frames, both the delay and the half-second `For` are over. With a clean start, half a second at 1/60 should produce about 30 calls, maybe one more for the final value of 1. So I tighten the bound to 30–31. The other checks, `last == 1` and three `While` iterations, stay as they are.